The Facebook login result handler crashes when the returned intent carries no extras. Fetching friends also crashes when a page of the response has no paging information. Both cases should be handled gracefully: login should simply find no token or error, and friend fetching should stop paging.

The login result code only checks that `intent` is non-null before reading `intent.Extras.GetString` for "access_token" and "error". An intent with no extras raises a null reference instead of leaving `token` and `error` null. The existing comment even admits that `Extras` is read without a check. I'll widen the condition to `intent != null && intent.Extras != null` and trim the comment. The rule that the token takes precedence over the error stays as it is. When there are no extras, the flow behaves as if nothing came back.

In the friends loader, both the first `next` and the one inside the while loop dereference `friends.Paging.Next`. A response that omits `Paging` throws there. Treating a missing `Paging` as a null `next` ends the loop cleanly, and the data already collected is still returned. I'm not changing how the limit overshoots by up to one page. Tests should cover an intent without extras and a friends response whose `Paging` is null, on the first page and on a later one.